Several local variables in the main desktop form have names that mislead readers. The pomodoro break-duration array is called `h`, the topic summary stores the TYT percentage in `totalPct` next to `ayPct`, the saved exam record is `ex_data` (in a different naming style from the rest of the file), and the theme picker copies its loop variable into a redundant `th2`. This makes the code harder to follow and invites mistakes when someone edits it later. I want clearer, consistent names, with exactly the same behaviour for timer presets, the topic summary, exam saving and theme selection.

This is a readability pass over four spots in the form, and the behaviour has to stay exactly as it is. In the preset handler, the pomodoro branch reads `CmbPreset.SelectedIndex` into `v`. It indexes two parallel arrays, `w` for work minutes and `h` for break minutes, and only does so when `v` is in range. The results go into `WorkMin` and `BreakMin`. Nothing about `h` says "break". Since the target property is `BreakMin`, I'll call the array `b` so it pairs with `w` the same way `WorkMin` pairs with `BreakMin`. The bounds check, the values and the comment about keeping the arrays in step with the labels added in `OnModeChanged` all stay as they are.

In the topic list refresh, the summary line reads `CalcExamPct("TYT")` into `totalPct` and `CalcExamPct("AYT")` into `ayPct`. "total" is wrong, because the value is only the TYT share, not an overall percentage. "ayPct" is just an odd abbreviation. Renaming them to `tytPct` and `aytPct` makes the label interpolation read the same as the text it builds: "TYT: %…   |   AYT: %…". The string format itself must not change, since users see it.

In the exam save method, the record dictionary is `ex_data`. That snake_case name sits beside camelCase locals and next to `ex`, which holds the exam type, so the two are easy to confuse. I'll rename it to `exam`. It appears in three places: the declaration, `LocalExams.Insert(0, …)`, and the lambda given to `ThreadPool.QueueUserWorkItem` that POSTs to `/api/exams`. All three must change together. I need to check that no other local or parameter called `exam` is in scope in that method. The closure still captures one local that is never reassigned, so the background post sends the same object that was inserted locally.

The theme dialog is the only spot where the rename touches semantics. The loop copies `th` into `th2` before building each panel, and the Paint and Click lambdas capture `th2`. That copy is the old habit from before C# 5, when a foreach variable was shared across iterations and every closure saw the last element. Since C# 5 each iteration gets its own variable, so capturing `th` directly is correct and the copy is noise. I need to confirm the project builds with C# 5 or later. If it somehow targets an older language version, dropping the copy would make every panel apply the last theme. In that case I'd keep the copy and give it a better name instead. I'm not turning the loop into a for loop with an index, because that would add more capture pitfalls, not fewer.

Nothing else should need to change. These are all method locals, so no callers, serialized keys or UI strings are affected. The dictionary keys in the exam record ("id", "type", "durationMin" and so on) are what gets persisted and sent to the API, and they stay untouched. So stored data and the server contract are unaffected.

Tests should pin down behaviour, not names. For each pomodoro preset index, the work/break pair should come out as 50/10, 40/10, 25/5 and 90/15. An index outside 0 to 3 should leave the durations unchanged. The summary label text should be unchanged for a known set of completed topics. A saved exam should appear at the head of `LocalExams` with the same fields, and the same object should be posted when a token is present. In the theme dialog, clicking each panel should apply that panel's theme, not the last one in `Themes`, and each swatch should paint with its own colours.